The route setup for the BatchEditor module stores its moduleName restriction in a variable named `additionalData`. That name says nothing about what the dictionary does, and other modules' route code has the same problem. The code should show plainly that this value is a constraint, which limits the route to paths starting with "BatchEditor", so that readers don't mistake it for a default.

In configureRoutes I build a RouteValueDictionary holding moduleName = "BatchEditor". I pass it as the third argument of the Route constructor, which is the constraints slot, and insert the route at index 0 with EmbeddedResourceRouteHandler. The behaviour is already right: the constraint limits "{moduleName}/{*file}" to paths whose first segment is "BatchEditor". The existing comment says this too. Only the variable name `additionalData` hides that meaning. The sibling modules have the same issue in the other direction: names like `defaults` and `defaultValues` suggest fallback values and not a match restriction.

So I rename the local to `constraints` and leave the logic as it is. The routes stay empty-defaulted, constrained and inserted first. I don't switch to named arguments, because the rename alone makes the intent plain. BatchLayout, WebCommonNew, ContextMenu and DocumentEditor get the same rename. Where their comments wrongly talk about defaults, those comments need fixing as well. Routing behaviour does not change, so there is nothing new to test beyond the module routes still resolving as they do now.